The example program tours each part by calling its main job on small input, but it has no stop for the camera part, BioGenICam. It should open the cameras listed in a small camera file, print each one's identity and size, and show their common area.

Today the program walks through several parts in turn, printing what each returns, and then closes the form. The camera part gets no demonstration, so a reader has nothing runnable showing how cameras are opened. The tests point to the easiest way in. The manager reads its cameras from a file named by the BIOGENICAM_CAMERAS environment variable, and each line holds model;serial;width;height;rate. So I write a two-line file to the temp folder, point the variable at it, and need no hardware. I open cameras with CreateNextCamera until it returns null. I pick that over CreateCamera because it needs no CameraInfo values to be written out by hand.

The manager is IDisposable and closes its cameras on dispose, so it belongs in a using block. After the loop I print each camera's CameraInformation, Width and Height. Then I print the result of AOI_Egalize(AOI_Positions.Center, 8) and let it format itself. The two cameras have different sensor sizes, so the common area has something to reconcile. I also need a using directive for BioGenICam. I leave the variable set and the temp file in place. That is probably fine for a one-shot demo, unlike the tests, which clean up.